The stage editor enforces several rules that no test checks today. The palette should stop at ten floors, six flags and ten blocks, and show one warning for each limit. Test play should be refused when there is no flag, or when parts sit on a floor, and the editor should stay open without writing a play stage. Pressing Escape should ask whether to save: Cancel stays in the editor, No leaves without saving, and Yes saves slot 1. I want tests for all of this so that a regression in these rules gets caught.

The existing editor tests cover the EditorSelect screen (selecting, renaming, deleting and starting a slot) and the temporary save of the stage string. They find objects by name with the small helpers Text and Parent. Nothing checks the stage editor's own rules: the palette limits, the checks made before test play, or the save prompt on leaving. Those rules matter because a broken limit or a skipped check lets a player build or run a stage the game does not expect.

For the palette, I click the floor palette entry eleven times, switch to flags and click seven times, then click the block palette position eleven times. I then assert that FloorContener holds 10 children, FlagContener 6 and ObjectContener 10. The refusals show up as warning prefabs named keikoku1_0(Clone), keikoku2_0(Clone) and keikoku3_0(Clone). Play.Find only returns one object, so it cannot tell me whether a warning appeared once or several times. I add a Count helper that goes over Engine.Objects() with LINQ, which means the file needs System.Linq. I fold the three warnings into one assertion that their counts multiply to 1. Counts are non-negative integers, so the product is 1 only when each count is exactly 1. That means a missing warning fails the test, and so does a warning spawned again on a later refused click. Separate asserts would give clearer failure messages, but the single product keeps the test short.

For test play, I place one floor and press TestPlay with no flag, and expect a single keikoku5 warning. Next I add the start flag, put a block on the floor and place the start on it, which the rule should reject with keikoku4. I then move the pieces and try again, and I expect a second keikoku4. I am not fully sure this new layout is still invalid under the rule, so I should check the editor's overlap logic before relying on that count of 2. At the end I assert that the loaded level is still stageEditor and that Editor_PlayStage is empty, so a refused test play never leaks a stage to the game scene.

For leaving the editor, Escape should open a dialog, and I wait long enough for it to finish animating before I click. Cancel keeps the player in stageEditor. No goes to EditorSelect and leaves Editor1_StageDate empty. Then I re-enter slot 1 by clicking its position, place a floor, press Escape and choose Yes. That should land on EditorSelect with Editor1_StageDate starting with "1_203000_103000_0-1_". I check only the prefix, because the rest of the string depends on encoding details I do not want to pin here.

No production code changes for this. The tests rely on existing button constants such as Palette1, Flags, TestPlay, Cancel, No and Yes, and on raw coordinates for the block palette and the slot. If the layout moves, those coordinates will need updating.